The list picker dialog is broken in every mode. Instead of one selectable row per entry, it shows at most a single row, whether it lists scales, paper sizes, layouts or property names. Whatever the user commits is also always saved as the paper size, and copied into the Lisp helper as one, even when the dialog was opened to pick a scale, a layout or a property name. The dialog should also open as a normal modal window. Each entry should be its own row, and a choice should update only the setting for the type of list being picked.

Right now the FormAP constructor sets TopLevel to false and Visible to false after InitializeComponent, and the comment claims ShowDialog from WUtil still shows it modally. I doubt that holds. WinForms probably refuses to show a non-top-level form as a modal dialog, and this form is only ever used through ShowDialog, so nothing is gained by making it a child control. I'll drop both assignments and keep the default top-level form. The comment will just say it stays top-level because WUtil shows it modally.

The row problem has one root cause that repeats across the file. ddomodeles and four branches of the paramtype switch call dataGridView_dt.Rows.Add with the whole listlsleo or listlse. Rows.Add takes params object[], so a List<string> goes in as a single object and becomes the value of the first cell. That leaves one row holding the list object, not one row per string. The fix is a plain loop that adds one row per item. It's the same one-line pattern in ddomodeles and in all four branches, including the two that read listlse. I'd rather not switch to a DataSource binding. The grid has a designer-defined column, the "name" column, and the rest of the form reads CurrentRow.Cells[0].Value directly, so unbound rows keep that code path unchanged.

woas has a separate bug. It always writes the chosen value to Settings.Default.paper_size and lisp.paper_size, and the existing comment even admits it ignores paramtype. I'll switch on paramtype. "縮尺" goes to plot_scale, "SelectLayout" to SelectLayout, and "プロパティ名" to ssvvss. The default branch keeps the old behaviour: it writes paper_size and copies the value into lisp.paper_size. That way the "用紙" mode, and any type not listed, still behaves exactly as before, and the Lisp helper only receives the value when it really is a paper size. Settings.Default.Save, the DialogResult of OK and ReturnValue1 stay after the switch, so every caller still gets the picked string back. The doc comment needs rewording to match.

One edge case matters once the grid has real rows. With AllowUserToAddRows left on, the grid shows the empty new-row placeholder, and if the user commits on it, Cells[0].Value is null and the ToString call throws. So in the designer file I'll set AllowUserToAddRows to false on dataGridView_dt. woas still assumes CurrentRow is not null. An empty list leaves no current row, so that assumption remains and I'll keep it stated in the comment. I also need to check that the setting names plot_scale, SelectLayout and ssvvss exist in Settings with string type, and that the paramtype strings match what WUtil passes in.

Beyond this form, the other fixes in this batch are unrelated cleanups. Examples include locking documents with using, reporting exception messages instead of a fixed string, and stopping when the second point pick is cancelled. None of them touches FormAP's behaviour.

A test should pin down a few things. With a three-item list in each mode, the grid should show exactly three rows, each holding one string, and no blank trailing row. Committing in the "縮尺" mode should change plot_scale and leave paper_size and lisp.paper_size alone, and the same goes for SelectLayout and ssvvss. Committing in "用紙" should still update both paper_size and lisp.paper_size. In every mode, ShowDialog should return OK with ReturnValue1 equal to the selected string.